When the schedule is saved, it renumbers entries from 0, while loading numbers them from 1. After a save, the IDs no longer match what Load gave, so removing by ID can hit the wrong entry. Separately, a template whose stored path no longer exists should be found next to the schedule file, but that lookup is not working. Both should behave consistently.

Save currently sets each scheduledEmail.ID to its position i, starting at 0, before calling ToXML. Load numbers entries from 1, so saving shifts every ID down by one. Someone who reads loaded.Item(1).ID, saves, and then calls Remove with that ID removes a different entry than intended. The simplest fix is to renumber from 1 in Save, as Load does. The comment should still say that IDs shift after a removal, because renumbering stays positional. The existing test should read the second entry's ID, save, remove it by that ID, and then check that only the first email remains.

In LoadXMLFile, ReadSettingsFromXML receives XMLfullPath itself. The fallback template lookup presumably needs a directory, so I pass System.IO.Path.GetDirectoryName(XMLfullPath) instead. I still need to check how ReadSettingsFromXML joins that value with the template file name. A new test should save a template path that does not exist, such as /nowhere/t.oft, and assert that after reload it resolves to the copy beside the schedule file.